The game-scene test for a new game is brittle. It runs on seed 1, whose room beyond the entry has floor vines, and the vines' tutorial pop-up can come first. The test should see the welcome story and the first level reliably. The other game-scene tests keep their seed-1 setup.

ToGame always builds a Play on Builds.TempleTour() with its default seed. It then clicks past the logo and the main menu and checks that level 3 is loaded. The file's header says seed 1 gives the entry room at (240, 240), a door to the south and a skeleton in the room beyond. It also has floor vines there, and their pop-up would come before what ANewGameTellsTheStoryThenStartBuildsLevelOne expects. Other test files are also moving to seeds picked for what each level holds, such as a chest with a map or a room without skeletons. So I do the same here.

I give ToGame an optional seed parameter that defaults to 1, so every other caller keeps its current level. The new-game test asks for seed 15, which builds the same layout without the vines. This is better than changing the shared default, which would shift every other test in the file. I also update the header comment to explain why the new-game test uses seed 15. The test still has to find "Welcome to the Temple" and then the built level, now with no vine pop-up in the way.